The owner editor crashes in two situations. Opening the edit dialog with no document loaded fails, because the command can still run. Selecting an owner that has no logo makes the logo path throw. Both should simply do nothing: the edit command disabled, no logo path returned.

The edit-owner command's can-execute predicate checks Enabled, SelectedOwner and the login state, but not Document. The execute body reads Document.Data.Epd2LanguageId, so with no document loaded the command looks enabled and then throws. I'm adding a Document != null check to that predicate so the button greys out instead. The author editor has the same pattern with SelectedAuthor and Document.Data, so it gets the same guard to stay consistent.

The logo path property returns null when SelectedOwner is null. For an owner whose Logo is null it falls through to Path.Combine, which throws. The existing comment already records this. Changing the check to SelectedOwner?.Logo == null covers both cases with one early return, and the comment can go. An empty-string Logo still reaches Path.Combine, which probably just yields the asset folder.

Tests should pin down three things: the command is disabled with a null Document, and the logo property returns null both for no owner and for an owner with a null Logo.